The subtrack type enum carries three extra names, Video, Source and Scratch, that are aliases for VideoOnly and AudioOnly. The enum comment says they are "names the other parts use". Code across the model mixes the alias names with the real ones, so the same check can read as Source in one place and VideoOnly in another. That makes subclip preparation and track filtering hard to follow and easy to get wrong. The enum should have exactly one name per value, every use should spell the real member name, and behaviour must stay exactly as it is.

WELSATROSubTrackType declares VideoAndAudio, VideoOnly and AudioOnly. It also defines Video and Source equal to VideoOnly, and Scratch equal to AudioOnly. In subclip preparation, the check for Scratch picks the audio media bin for the extension check. The switch on the subtrack type sets ProxyStatus.Required for Scratch and ProxyStatus.UNCProxyForAudio for Source. The audio options are skipped for Source and the video options for Scratch. The fallback for oversized video picks UNCProxyForAudio when the type is Source. None of this logic is wrong. The trouble is that a reader has to remember the aliases to see that Source means VideoOnly.

I am removing the aliases from the enum rather than just adding comments, because while they exist new code will keep using them. Once they are gone, every leftover use becomes a compile error, so the compiler finds all the places for me. In this file each use maps directly: Scratch becomes AudioOnly, and Source becomes VideoOnly. The other model file uses Video in the audio and video subtrack filters, when setting the type from spanning info, and in the VideoAndAudio/VideoOnly swap, and all of those become VideoOnly. The numeric values do not change, so anything saved as an integer still reads back the same. Anything that turns these enum values into or out of text, such as Enum.Parse or serialized names, probably still needs a look, because the alias strings would no longer parse.

One thing to watch in the switch: Source and Scratch were distinct values, so their cases did not clash. After renaming they are still distinct, AudioOnly and VideoOnly, so no duplicate case labels appear. A test should pin down the current mapping for each subtrack type. AudioOnly should use the audio bin and get ProxyStatus.Required. VideoOnly should get UNCProxyForAudio and skip the audio options. The audio and video subtrack filters should return the same sets as before.